When a connection attempt to the driver times out, or the receive step finishes without producing a response, the send/receive routine can still report success. It can also leave a socket open after an exception. Callers need a true result only when a response actually arrived. Failures should always release the connection so later calls start clean.

Right now the method resets its events and calls OpenConnection. OpenConnection calls BeginConnect and then waits on connectDone for managementWait, but it ignores whether that wait timed out and returns true anyway. So a connect that never completes still goes on to send. On the receive side, success rests only on receiveDone being signalled within waitTime. Response is never cleared between calls, so a stale value from an earlier exchange could pass for the current one, and a receive that signals without filling Response still counts as success. The catch block raises ServerError but leaves the socket open.

The fix has four parts. OpenConnection returns false when the connect wait times out. Response is cleared at the start of each call. Success also requires Response to be non-null. CloseConnection is called in the catch block. Two things probably still need a look: whether CloseConnection copes with a half-open or null client, and whether the receive callback sets Response before it signals receiveDone. Tests should cover a connect timeout, a receive that signals with no data, and an exception path that leaves no socket open.